The import wizard page view models no longer build, because they call the base page constructor with a named argument, `wizardSelector`, that the base class no longer accepts under that name. The AI solution properties page needs to compile again and stay tied to the AI-driven import wizard.

The PoweredByAiSolutionPropertiesPageViewModel constructor passes ImportWizardType.PoweredByAI to its base using the named argument `wizardSelector`. The ImportWizardPageViewModel base constructor now names that parameter `wizardType`, so this call probably fails to compile. The value itself is still correct: this page belongs only to the AI-driven wizard. I rename only the argument label and keep the same enum value. I don't switch to a positional argument, because the call skips the optional boolean that other pages such as SelectRelations pass as `true`. The named form lets this page keep that boolean's default.

The same rename applies to the ResultMessages and SelectRelations pages, which use `ImportWizardType.Classic`. Any other page still passing `wizardSelector` needs a look too. A test should check that this page reports PoweredByAI as its wizard type, so it shows up only in the AI wizard and not in the classic one.